The GetStructure methods in the Pohl business classes each build a throwaway instance to read default column values. They name that instance inconsistently: a single letter like "z" for TypPohledavky, and "i" in others such as AsPohledavkaArchivni and Adresa. The letters carry no meaning, and "i" looks like a loop counter. Anyone comparing these column lists against the matching fill methods has to decode a different local name in each class. The local should have one descriptive name across these classes. Behaviour, column names and default values must not change.

In TypPohledavky, GetStructure creates a new TypPohledavky purely to read default values. The comment above it says this makes typ_pohl start at -1 and notes that the public constructor runs, which calls CUniServer.DbServer(). It then returns a ColumnValueList. Each entry pairs a poh_typpoh column name, such as "typ_pohl", "ico" or "txt_typpoh", with the matching property read from that instance. Today the instance is held in a local called z. The sibling classes follow the same pattern with a local called i.

Nothing is broken. The issue is readability and consistency. These lists are the single mapping between properties and columns, and the comment says any column added here must also go into _fillStructureWithData and _naplnit(col) under the same name. People will come back to these lists to add or check columns, so they should read alike. A one-letter name hides that the object is only a defaults template. "i" in particular suggests a loop index.

I am choosing to rename the local to item in every GetStructure that uses this pattern. That includes TypPohledavky, AsPohledavkaArchivni and Adresa. I considered two alternatives the code itself suggests. The first is a more specific name such as defaults. I rejected it because one generic name applied everywhere is easier to grep and compare. The second is reading defaults some other way, without constructing an instance. That would skip the constructor side effect the comment mentions. But it changes behaviour and could change the default values, which is outside a naming cleanup. So the construction stays exactly as it is, and the comment about the throwaway instance stays accurate.

The edge cases are about keeping every reference. Each of the thirty entries in TypPohledavky must point at the renamed local. That includes the lower-case-initial members, platbaRC and txtPk, which must keep their exact spelling. The column strings and their order must stay byte-for-byte identical, including "sabl_zvyseni" and the final "stav". In Adresa the "kdf_adresa." prefixes and the Core.ColumnValue qualification stay as they are. The only change is the receiver name. I also need to check that no field or property called item already exists in these classes, so the local does not shadow anything. The compiler would probably not flag that if the types happened to match.

Other files need the same rename. The list entries across these classes are written with slightly different syntax: some wrapped in braces, some not. I will leave that as it is rather than normalise it, to keep this change purely a rename. I will not touch _fillStructureWithData or _naplnit, because their column names do not change.

A test should pin down that each GetStructure still returns the same set of column names in the same order, with the same default values. For TypPohledavky that means the typ_pohl entry still carries -1. A snapshot comparison of the returned ColumnValueList before and after would cover it. If such tests already exist, they should pass unchanged. Constructing the instance still touches the database server, so any test here probably needs whatever environment the existing ones use.